For yield lookups that come back with three rows, the interpolated result is wrong whenever the two rows sharing a site index are not also the two rows sharing an age. The far-age value can end up blending a row from the wrong age. Those yields need to interpolate correctly.

In the three-row branch, the lower-age values come from interpolating `SI` between `yldrows[0]` and `rule_3_upr`. The far-age values come from interpolating between `ruleNear3` and `yldrows[2]`, and then `interpolateAge` runs between `yldrows[0]` and `yldrows[2]`. At present `ruleNear3` becomes `yldrows[1]` whenever `yldrows[0]` and `yldrows[2]` have different site indexes. That test says nothing about whether row 1 belongs to the far age. If rows 0 and 1 sit at the lower age and row 2 sits alone at the higher age with a site index different from row 0's, row 1 still gets folded into the far-age interpolation, so the result mixes ages.

The right question is whether rows 1 and 2 share a `TotalAge`. If they do, row 1 is the far-age partner for the site index interpolation. If they don't, row 2 stands alone and is used for both ends. I'm only changing that condition. The lower-pair selection, which still keys on site index, probably deserves a separate look. A test should cover both layouts. In the first, two rows share the lower age and one row is at the higher age, and the result must equal the age interpolation toward the single far row. In the second, one row is at the lower age and two rows with different site indexes share the higher age.